In GetPluginData and SavePluginData, the query over PreservedToolStates that picks out the state for a plugin is held in a variable named `tsp`. That abbreviation is unclear and makes both methods harder to read and review. Rename it in both places to something self-explanatory, without changing behaviour.

Both methods build the same deferred LINQ query over modelAndSaver.Model.PreservedToolStates, filtered on PluginId equal to plugin.Id. They store it in `tsp`, then call Count and Single on it. The name is unclear, and nothing nearby says what it stands for. The comments already talk about "states" for a plugin id, so `pluginStates` fits them and says what the sequence holds.

This is only a rename. The query, the Count() > 0 check, the Single call and the Remove call stay as they are, so neither method's behaviour changes. The query still runs twice, and Single still relies on SavePluginData keeping at most one state per id. I could switch to SingleOrDefault or FirstOrDefault to avoid the double enumeration, but that is a separate change and is out of scope here. The variable is local to each method, so nothing else in the file should need to change. Existing tests on saving and loading plugin data should pass unchanged.